The step-settings job currently shows only one custom tab: text boxes for precondition and post-expression, plus a failure check box. None of the step's standard settings can be seen or edited through the styled controls. That includes run mode, pass action, mutex use, run-time-error handling and a report path. The job should show an options tab with those settings, backed by the engine's property specifiers, and edits there should be saved to the sequence file. Paths should resolve beside the file. This matters so the styled controls are exercised end to end on a real step.

Right now the host's StepExpressionsTab adds a check box for step-fail-causes-sequence-fail and two expression boxes, docked to the top. A RefreshContents override walks the controls with ForEachControl. The tests only cover that tab and the attributes dialog. Nothing shows the run mode or post-action combo boxes, the mutex group, the radio buttons for run-time-error handling, or a PathControl. So there is no evidence that those controls read from a step and write back to it. I am adding a StepOptionsPanel tab built on SimpleStepSettingsPanelTab. Its combo boxes are initialised from EnumerationInfo, and the mutex controls sit in a group box. Layout goes through a shared BoundPanel.Stack/Refresh helper, so the expressions tab and the options tab lay out and refresh the same way. The failure check box moves to the options tab, since it is a standard setting and not an expression.

I am adding two tests to pin this down, each run against a copy of Steps.seq.xml for "Check x" and closed with mOKButton. The first reads back the initial values: run mode "Skip", pass action "Next", mutex checked. It then sets run mode to "Fail" through SetControlValue and clears mFailCausesSequenceFail. After that the saved XML must contain Mode "Fail" and StepFCSeqF "False".

The second sets the report path combo's text to the file's bare name. AbsolutePath must then equal the full copied path, so the relative path resolves beside the file. The name must also show up in the MRU list, and the saved file must contain it as a value. That test also checks that mIgnoreRTE starts checked. I do not click the radio button, because under Mono a radio button toggles itself on a click even without AutoCheck. That would make a click assertion unreliable. Both tests delete their copies afterward.